During the evolution effect, the "after" result is wrong for both characters and spirit stones. The evolved character's thumbnail and the evolved stone's info are never set, so the reveal shows stale or blank data. The reveal must show the actual evolution result.

In the character path, the effect activates m_befCha and sets its thumbnail from bef through ResourceManager.SetCharThumbnailImgSpr. The spirit stone path does the same for m_befSS, assigning bef to its SpiritStoneBehaviour.StoneInfo. Nothing ever applies aft to m_aftCha or m_aftSS, so whatever those objects held before is what gets revealed. I want to fill in the after object right next to the before one, at setup time.

The after objects are probably still inactive at that point and only switched on later in the animation. GetComponentInChildren without includeInactive would skip inactive children and could return null. So I use GetComponentsInChildren with true and take element 0. That call would fail if an after object had no such component at all, which I'd treat as a prefab error. A test should start both effects and check that the after thumbnail and StoneInfo match aft before the after object becomes active.